In the search-logs window, "Open log" can run with no log file selected, because it only checks the directory label. Files whose extension differs only in letter case from an allowed filter, such as ".LOG", are also rejected. Both should behave correctly.

In openLogToolStripMenuItem_Click the guard tests string.IsNullOrEmpty on toolStripStatusLabelDirectory.Text twice. The second operand is plainly meant to check SelectedLogfilePath, so openfile can be handed an empty path when a directory is set but no log row is chosen. I'll replace the duplicate operand with a check on this.SelectedLogfilePath. That keeps the directory check and makes the menu item do nothing until a file is actually selected.

In the extension filter loop, each entry in allowedFilesFilter has its "*" stripped. The remaining text is compared to fileextension with a plain Equals, which is ordinal and case-sensitive. So ".LOG" fails against ".log" even though Windows paths ignore case. Switching to StringComparison.OrdinalIgnoreCase fixes this without lowercasing either side or touching the filter list. Tests should cover an uppercase extension being accepted, and the open action being a no-op with an empty selection.